The event provider for the GrabBmpCtrl control looks up its connection point with an event-interface IID typed out by hand as a byte array. Nobody can check that by eye against the interface it is meant to match. The lookup should come from the `_DGrabBmpCtrlEvents` declaration itself, so the two can never drift apart. The code should also lose a pointless cast.

Right now `Init` builds `iIDDGrabBmpCtrlEvents` from a sixteen-byte literal and passes it to `FindConnectionPoint`. It then casts the returned `ppCP` to `UCOMIConnectionPoint`, even though `ppCP` is already declared as that type. The literal duplicates what the `_DGrabBmpCtrlEvents` interface already carries. If that interface's Guid attribute is ever changed, the provider would silently ask for the wrong connection point. The error would only show up at runtime, probably as a COMException from the container.

I'll take the IID from `typeof(_DGrabBmpCtrlEvents).GUID` and assign `ppCP` directly. I prefer this to writing the value as a readable Guid string, because the interface attribute stays the only place the value is defined. The same cleanup is happening in the other event providers. One thing I still need to confirm is that `_DGrabBmpCtrlEvents` has an explicit Guid attribute. Without one, the runtime generates an IID that would not match the control's. A useful test checks that the IID passed to `FindConnectionPoint` equals the interface's declared GUID, and that subscribing to an event still calls `Advise`.